Once the in-game message log in DataManager reaches its configured limit, new messages disappear. AddMsg keeps the earliest entries and throws away the ones just added, so the log freezes on old text. The log should keep the most recent messages and drop the oldest ones instead.

AddMsg appends to msgList. When the count exceeds GameConfigInfo.Default.GameMsgLimit, it calls RemoveRange starting at index GameMsgLimit, which cuts everything past the limit. Those are the entries that were just appended. Once the list is full, every new message gets trimmed right after it is added. The MsgUpdate notification still fires, but the displayed log never changes. The existing comment even describes this behaviour, so it has to be rewritten along with the fix.

The fix is to trim from the front. Starting the removal at index 0 with the same count, msgList.Count minus GameMsgLimit, drops the oldest lines and keeps the last GameMsgLimit entries. The condition stays the same, so nothing is trimmed until the count goes over the limit. Because the count formula is unchanged, a lowered limit or a list that is already too long still shrinks to exactly the limit in one call. A test should fill past the limit, then check that the count equals GameMsgLimit and that the newest message is last while the oldest ones are gone.